The update coroutines fetch the version manifest and patch zips from a patch server address typed directly into the code, in two places. Retargeting builds to another update server therefore means editing source. The address should come from the app's central configuration, so every build and channel can point elsewhere easily. Also, Lua initialisation should obtain the LuaManager registered with the facade, not look it up under an empty name.

Right now OnUpgradeResource builds the version.manifest URL, and UpdateToVersion builds the patch zip URL, each with the same literal base address passed into string.Format ahead of GetPlatform(). Having two copies invites drift, and any change of server means touching this coroutine code. The error reporter elsewhere is moving its literal to AppConst.ErrorReportUrl, so I'll follow the same pattern and use AppConst.PatchServerUrl as the base in both format calls. The "{0}/patch/{1}/..." templates stay as they are, so the configured value must have no trailing slash. I'll check that the AppConst field holds the same base the literal had, so current builds keep fetching the same files.

Separately, the Lua init step calls GetManager<LuaManager>(""). StartUpCommand registers each manager under its class name, "LuaManager", and Base and Logic both look it up by that name. An empty key probably returns null, which would break man.CallFunction("loadfile", "init"). So I'll pass "LuaManager". A test should confirm that the manifest and patch URLs are built from the configured base plus the platform, and that init finds a non-null manager.